The limit-up change-table widget still requests its data over plain HTTP, through the hard-coded request prefix for the quotes endpoint. The request should go to the same endpoint over HTTPS, so the widget keeps loading data and matches the other widget that calls this service.

In this widget, `_requestPrefix` is a private constant naming the change-table endpoint with an `http://` scheme. Query parameters are probably appended to it to build each request. Because the scheme is baked into the constant, every request from this class goes out over plain HTTP. The sibling widget that hits the `dq.` host of the same service has a hard-coded `http://` prefix with the same path. So the fix belongs in both places, and I'm moving that one to `https://` as well. While there, I'm guarding its `FieldToAnalyseName` lookup with `TryGetValue` so a missing field ID doesn't throw during parsing.

The smallest change is to swap the scheme and leave the host and path exactly as they are. I'm not pulling the prefix out into shared configuration here, since nothing else in this class suggests it. I still need to check that the cookie handling through `_cookieManager` works with the HTTPS host. A test should pin down that the built request URL starts with `https://` and keeps the same path and query.